The gear menu tests, like several other Hub menu tests, reach their menus by force. They start a new game at the first day, unlock the menu lock on the header by hand, mark the menu unlocked in progression state, and then toggle it open. A player never reaches the gear menu that way. In play, it opens when the first run returns to the Hub. The rare-items case also completes a progression unlock directly. I want these tests to reach each menu the way a player does, so they exercise the real unlocking flow and catch breakage in it, not a shortcut around it.

Today `OpenGearMenu` takes the `GameState` and does the unlocking itself. It calls `SetMenuLock(GEAR, false)` on the `MenuHeader`, then `progressionState.UnlockMenu(GEAR)`, then toggles the menu, runs 30 frames and asserts the displayed menu. Each test begins from `NewGameToTheFirstDay()`. The Sanctify test also calls `progressionUnlocks.Complete("Rare items")` directly. So the tests build a state the game never produces. If the first run's return stopped unlocking the gear menu, these tests would still pass.

The player-faithful path is to finish the new game's first run and come back to the Hub. That return is what unlocks the gear menu, and the neural shaping, progression tree and shop menus as well. The other test classes have the same hand-rolled unlock-and-toggle code. So a shared `HubFlow` helper makes sense: `FirstRunSkippedBackToTheHub(start)` to reach that state, and `OpenMenu(menu)` to press the header toggle and confirm the menu is showing. With that, `OpenGearMenu` no longer needs the game state and becomes a one-line call.

For rare items, I could keep completing the unlock by hand after the return, since that is the pattern the test suggests. But it would keep a shortcut in place that I want removed. In play, the "Rare items" event fires on a later day, after travelling to the marsh on the area map. `HubItemsTests` is getting a `RareItemsOpened(start)` that does exactly that travel and reads the dialogues through. I will make it internal and static so the Sanctify test can reuse it rather than duplicate it. The Dockhand reward setup and the rest of that test stay as they are.

One edge case: the first run now changes the character's state before the test starts. The enhance test currently asserts a final currency of exactly 500, assuming the 2500 it adds is the only money held. After a real run the currency may not start at zero. So I will record `currency` after adding 2500 and assert that the enhance cost 2000 of it. The assertions on enhance level and the catalyst count are unaffected. The coat and gloves are still given directly with `GiveGear`, because the tests are about equipping and altering, not loot drops.

The same shift touches other files. The neural shaping test can no longer assume slot 1 is free, because the starting build after the run has skills equipped. It has to find the first empty slot. The progression tree test gets its learning point from the run's level rather than from adding XP by hand. The shop test relies on the return having opened and stocked the shop. Those edits belong with this one so every Hub test shares a single entry path.

What the tests should pin down is unchanged in spirit. Clicking a coat equips it in the coat slot. Enhancing raises its level, keeps the item in the inventory, costs 2000 and consumes the catalyst. Sanctify's alter button waits for a partner of the unique's type. The difference is that each of these now also depends on `HubFlow.OpenMenu` finding the menu actually unlocked by the game's own flow.